The language-switching service has code that is hard to read. The loop over loaded add-ins uses a plural variable name for what is a single name. The XAML file filter is a convoluted query expression. Both should read plainly, and behavior must stay exactly the same.

When the language changes, the service walks LoadedAddIns and re-merges each one by calling MergeLanguageByAddInNames with true, which keeps the list from growing. The loop variable is called addInNames, but each item is one add-in name, so I rename it to addInName. Separately, the file scan uses a query expression that selects into a range variable and then re-filters it. It is a needless round trip. What it actually does is take the FileInfo entries whose upper-cased Name ends in "XAML".

I rewrite that as OfType<FileInfo>() followed by a Where with the same ToUpper().EndsWith("XAML") test. Subdirectories are still skipped, matching stays case-insensitive in the same way, and files are merged in the same order. I keep the URI construction and the merge call as they are. A companion cleanup in the dynamic key helper inlines binder.Name in the same spirit. A test should pin down that only .xaml files, in any case, are merged, and that repeated language switches don't grow LoadedAddIns.